The Android challenge screens still use the old names for challenge filters, analytics back-labels and profile-image blob filters. The shared core now names these values differently. Until the screens are updated they will not build against the core. The in-progress challenge list, the hamburger-back tracking and the round profile thumbnails should keep behaving as they do now.

In this file, the fragment builds its `ChallengesListViewModel` with `ChallengesFilter.InProgress`. The back-from-game tracking sends `GA.BackLabels.HAMBURGER_BUTTON`. The two profile-image loads request `BlobFilter.ROUND_THUMB`. The core enums have moved to a new naming set: `PENDING`, `PENDING_SENT` and `COMPLETED` for filters, `ExitWith…` labels for back tracking, and `Circle` and `None` for blob filters. Sibling screens are being moved over at the same time. So this file needs the matching equivalents. The names are not interchangeable one to one, so I choose each mapping by meaning. The in-progress list becomes `PENDING`, because the sent-challenges screen takes `PENDING_SENT` and the completed screen takes `COMPLETED`. The hamburger exit becomes `ExitWithOmletHamburger`, and the round thumbnail becomes `Circle`.

I am not adding compatibility aliases in core. Keeping two spellings of the same enum values would let them drift apart. What needs to hold is that the view model's filtering for `PENDING` still returns the challenges this tab showed before. I still need to check that in the view model. The same goes for the analytics dashboards, which may need the renamed label mapped. A test should confirm that this list shows pending challenges and that the avatars render circular.